The template factories in FoxCastView have names that no longer match what they build. The step palette uses "Favorites"/"Favorite" factories, and the ending palette uses generic "Palette" ones. I'd like them renamed after the palette each one serves, so readers can tell which template goes with which control.

In the constructor, StepPaletteItemsControl gets its panel and item template from CreateFavoritesPanelTemplate and CreateFavoriteButtonTemplate. EndingPaletteItemsControl uses CreatePalettePanelTemplate and CreatePaletteButtonTemplate. The "favorites" wording probably dates from an earlier idea of that row. The bare "Palette" names suggest a shared palette template, but both palettes are palettes. So the names mislead about which control owns which factory, even though the step version adds a plus icon and the ending version has a label only. I'll rename them CreateStepPalettePanelTemplate, CreateStepPaletteButtonTemplate, CreateEndingPalettePanelTemplate and CreateEndingPaletteButtonTemplate.

This is a pure rename. Bodies stay the same, so both panels remain WrapPanels. Merging the two identical panel factories into one is tempting, but I'll keep them separate so each palette can diverge later. The definitions live in another part of the partial class and need renaming together with these call sites. Other references to the old names still need a search. The build is the main check. A UI test could confirm each palette still gets its WrapPanel and the correct button style.